The duplicate-user check that runs before tracking-category setup converts each user ID to text by hand before joining them into the message. That step is redundant. The query should be simpler, and the logged message and its stop-the-setup behaviour must stay exactly the same.

Today the check groups enabled users in allUsers by their trimmed "First Last" name and keeps groups with a count of 2 or more. For each one it builds "Duplicate user {g} found. Id's: …", joining the IDs with " and ". The IDs are turned into strings with an explicit ToString inside the inner query. String.Join already has an overload that takes a sequence of any type and calls ToString on each element itself, so the explicit call adds nothing. Dropping it shortens an already long one-line query. The joined text probably comes out the same for integer IDs, and the result still feeds notunique and Log(notunique, True), which makes ErrorList non-empty.

I leave the grouping key alone even though Users exposes UserFirstLastName. It is the same trimmed expression, and switching to it is a separate change. A test should pin the exact message text for two enabled users with the same name, for example "Id's: 1 and 4". It should also confirm that a disabled namesake is not counted and that ErrorList then blocks the rest of the setup.